The sequential multi-account backup code in this view copies method parameters into extra local variables, dashboardAccountIndex and exportAccountIndex, before the progress callbacks capture them. The copies add nothing, since the parameters are never reassigned, yet the comments suggest they matter. That makes readers think there is a capture hazard to guard against. I'd like the redundant aliases dropped so the callbacks use the parameters directly, with the comments corrected to match. Behaviour must stay exactly the same: stale dashboard and export updates are still dropped.

Right now the per-account run method takes an index parameter and, after awaiting SetAccountStatusAsync, copies it into dashboardAccountIndex. The dispatcher lambda then passes that copy to ShouldApplySequentialDashboardUpdate and to OnProgressUpdate. In the same lambda, SetAccountStatusSync and CalculateMultiAccountPercent already use index directly, so the code is inconsistent. The export reporter factory does the same thing: it copies multiAccountIndex into exportAccountIndex before building the Progress<ExportProgressInfo> callback. The comment in the run method says "the index and epoch are captured when the account starts," which implies the copy is what freezes the index.

In C#, a lambda captures a parameter the same way it captures a local. If nothing writes to the parameter afterwards, the copy behaves exactly like the original. As far as the code shows, neither index nor multiAccountIndex is assigned anywhere in these methods. I should still confirm that across each full method body. The epoch is different. progressEpoch and exportEpoch must stay as snapshots, because _progressEpoch is a shared field that gets bumped later, and taking that snapshot is what makes stale updates get rejected. So I keep both Volatile.Read snapshots and only remove the index aliases. I also rewrite the comment so it credits the epoch alone.

There is one edge case. If either parameter is ever reassigned later in its method, the callbacks would see the new value, so I need to check that neither one is written after the lambda is created. A test should confirm that a progress update queued for account N, arriving after the dashboard has moved to account N+1 or after the epoch has advanced, is still ignored. It should also confirm that updates for the current account and epoch still update both the status row and the overall percentage.